The debit note (e-CF 33) model borrows the credit note's (e-CF 34) type for its InformacionReferencia block, so the Ncf33 document depends on the Ncf34 model. The debit note should have its own reference-information type, with the same XML output.

Right now the Ncf33 ECF class holds its reference information in a field typed Ncf34.ECFInformacionReferencia and exposes it through the InformacionReferencia property. That ties the debit note to the credit note's class. Any change to the credit note's reference block, for example one made for the credit note alone, would silently change what a debit note serializes. I want both the field and the property to use the ECFInformacionReferencia that lives in the Ncf33 namespace. Whether that class already exists there, or still has to be created with the fields the debit note needs, needs a look. Paginacion still points at Ncf34.ECFPagina, and I am leaving it that way for now.

The XmlElementAttribute with the unqualified form stays on the property, so the element name should not move. What can differ is the shape of the child elements. The debit note's class has to match the schema's order and optionality. A test should serialize an Ncf33 document with InformacionReferencia filled in and check the element and its children. It should also deserialize that XML back into the model and confirm the values survive. Any code that assigns an Ncf34 instance to this property, such as builders or mappers, will stop compiling and needs updating.